Code across the bevel and cylindrical gear projects, including the dialogs, the measuring code and the new model tests, refers to the shared bevel enums by other spellings. Examples are FlankMode.Convex, FlankMode.Both, PointType.Topography and EvaluationStandards.AGMA2009. None of these exist today, so that code does not compile. Those names should resolve to the existing members with the same underlying values, so that stored settings and serialized data keep their meaning. Separately, the DCC mode command needs a value that means neither Manual nor DCC, for the case where the command is inserted without text.

The library's public enums each have one spelling per member today. BevelUnit is just inch and mm. FlankMode is ConvexFlank, ConcaveFlank and BothFlanks. EvaluationStandards uses underscore names such as AGMA_2009. PointType, TipAssignmentType, GearType, GearOrientation, SpiralBevelType and ManualDCCMode follow the same pattern. The callers use other names. The bevel tests call PointType.Topography, FlankMode.Convex, FlankMode.Concave, FlankMode.Both and EvaluationStandards.AGMA2009. The forms probably use names such as ringGear, pinion, Spiral, Hypoid and CYL_DCC_MODE. The cylindrical library has the same problem, and its enums get the same treatment.

Renaming every call site would touch many files and would break any code that already uses the current names. Renaming the members themselves would break the other half of the callers. The lowest-risk fix is to add alias members that are explicitly assigned to an existing member. An alias adds no new value, so the integers that binary serialization and saved settings depend on stay exactly as they are. The canonical names stay first in each declaration, so the implicit numbering of the original members does not move. Each alias sits after them and carries an explicit initializer.

C# numbering rules need care here. A member without an initializer takes the previous member's value plus one. In FeatureType I therefore close the list with explicit aliases only: Masterflank maps to MasterFlank and Unknown maps to None. The probe-shape range that ends at Sphere keeps its place, and the comment about code treating the two ranges separately still holds. ManualDCCMode is the one deliberate exception. MANUALDCCMODE_INIT follows ManualFullDCC = DCC with no initializer, so it gets a fresh value one past DCC. That is the "neither mode" state the command inserts without text, and I note this in a comment.

Several mappings are not obvious, so I document them next to the members. SpiralBevelType.Spiral maps to Pinion and Hypoid maps to Gear, because the gear type combo lists Spiral/pinion at index 0 and Hypoid/ring gear at index 1. Bevel is defined as Spiral, which also makes it Pinion. GearType.Spiral maps to CylinderGear because FormMain closes the cylindrical dialogs under that name. GearOrientation gets Right mapped to External and Left mapped to Internal. Names that differ only in case, such as inch, Inch and INCH, or Bevel and bevel, are legal because C# identifiers are case-sensitive.

Duplicate values do have side effects that still need a look. ToString on a value that has aliases may return any of its names, so it is not guaranteed to return the canonical one. Enum.GetNames returns every alias, while Enum.GetValues returns one entry per member, so duplicate values repeat. Enum.Parse with ignoreCase may be ambiguous between names that differ only in case. Any combo box filled from GetNames or GetValues, and any report that prints a member name, probably needs checking. Code that switches on these enums is unaffected, because the switch labels still use the original members.

A test should pin the numeric identity of the aliases. For example, FlankMode.Both must equal BothFlanks, EvaluationStandards.AGMA2009 must equal AGMA_2009, and SpiralBevelType.Hypoid must equal Gear. It should check that the canonical members keep their positional values. It should also check that MANUALDCCMODE_INIT differs from both Manual and DCC. The existing bevel model test, which builds points with PointType.Topography and FlankMode.Convex, serves as a compile-level check that the callers now resolve.